Four tests in this feedback/logging test class each spin up a local feedback listener with the same inline lambda that parses every received body as JSON and adds it to the shared received collection. The repetition makes the tests noisy and means any change to how bodies are captured has to be made in four places. I want the listener setup expressed once, with each test saying only which URL to listen on. Test behaviour and assertions should stay exactly the same. Any using directive that is no longer needed should be dropped.

Right now the tests for posted feedback, crash reports without feedback, handled-exception reports and offline file replay each open a `using` block around `new FeedbackListener(url, body => _received.Add(JObject.Parse(body)))`. The callback is identical in every case: it parses the request body into a `JObject` and pushes it into `_received`, which the assertions later read, probably through the `Single()` helper. Nothing differs between the copies apart from the URL, which each test gets from `FreeUrl()`.

I plan to add a small private instance method, `Listen(string url)`, that builds and returns the `FeedbackListener` with that callback, and have each test write `using (Listen(url))`. Returning the listener itself rather than some wrapper keeps disposal working exactly as before: the `using` statement still disposes the `FeedbackListener`. It has to be an instance method, not static, because the callback closes over the `_received` field. I considered moving listener creation into the constructor or a fixture, but the tests need a fresh URL each time and the offline test deliberately produces its file before any listener exists, so per-test creation stays.

Separately, `System.Linq` appears to be unused in this file, so I will remove that using; I should make sure nothing still compiles against a LINQ extension before dropping it. No other files are touched. There is no new behaviour to pin down with tests. The existing four tests must still pass unchanged, which confirms that the received bodies are captured just as before.